Code built against the shared interfaces cannot reach several things that depend on the project type. It cannot ask a project which dockable windows its type provides. It cannot open a project's properties for editing. It cannot reset a project type's sample projects, or tell whether the type has any. It cannot read where the project's raster dataset lives. It cannot get a model template folder for a new project of a given type and spatial reference. These should all be reachable through the interfaces, so callers stop depending on concrete project classes.

Today the project interface, the one exposing IsTooOld, offers validity and age checks, but nothing about the UI a project type brings or how to edit it. Besides what it inherits from ICalveNiaTypeConfiguration, the project factory can only instantiate a project. The settings interface with Reload has no raster dataset location. The repository raises OnCurrentProjectChanged but cannot prepare templates. Any caller that needs these must probably cast to an implementation or reach into a project-specific assembly, and that defeats the purpose of the interfaces.

I extend the existing contracts instead of adding a separate service locator. Each capability belongs naturally to one of them: dockable windows and editing to the project, sample data to the factory, the raster location to settings, and the template folder to the repository. The new interfaces for dockable window implementations and the example data manager live directly in FOG.Interfaces. That matches the flattening already happening elsewhere, where sub-namespace usings are being dropped, so the diagrams using here probably goes too. I still need to check that nothing left in this file uses it.

There are edge cases to document. A project type with no samples gives back null from the factory. A window type with nothing registered yields null as well. The template folder has to be created when it is missing, and simply returned when it is already there. Every implementer of these interfaces must gain the new members, and every caller that used concrete types should switch over. Tests should pin down three things. First, a factory with no sample data returns null. Second, asking twice for the same template returns the same folder and does not fail the second time. Third, the raster workspace path and name reflect stored values after Reload.